The shared node image list ignores its intended 32-bit transparent setup, because it is always created up front instead of through the lazy getter. After cleanup it is disposed but never replaced, so a later use would get a dead list. Looking up the active controller's task throws when the active browser tab has no root nodes, or when the first node is not a system node. Looking up a system before the systems collection exists also fails. These paths should return null or rebuild cleanly instead of crashing.

Right now `_imageList` is created by its field initializer. The property getter creates a new list with 32-bit transparent settings only when the field is null, so that branch never runs before cleanup, and the getter's comment even says as much. The cleanup routine calls `_imageList.Dispose()` and leaves the reference set. After that, the getter hands back a disposed list instead of building a new one. I'll start the field as null so the getter is the only place a list is created. In cleanup I'll dispose only when the field is non-null, then set it back to null so the next access rebuilds a correctly configured list. I'll also rewrite the getter comment to describe lazy creation. Any code that reads the field directly instead of going through the property would now see null, so I'll need to check for that.

The controller lookup tests `ActiveTabView.Nodes[0] != null`. Indexing an empty node collection throws rather than returning null, probably an out-of-range exception. Even when a node is present, the `as NodeSystem` cast can yield null, and then `baseController.RsNode` throws. I'll require `Nodes.Count > 0` and check `Nodes[0] is NodeSystem`, so that cast always succeeds inside the branch. When the check fails, the method falls through to its existing null return.

The system lookup calls `_systemsCollection.Contains` with no null check, while cleanup already guards its `Clear` call, which suggests the collection can be null. I'll treat a null collection as "not found" and return null.

Tests should cover the following. The image list obtained after cleanup is a fresh, undisposed instance. The controller lookup returns null for an empty tab and for a tab whose first node is not a `NodeSystem`. The system lookup returns null before the collection exists.